In the cylinder multi-value converter, a binding whose status is not resolved yet, or whose optional third value is not a bool, makes the conversion throw instead of returning false. It should quietly return false in those cases, so the UI does not throw while bindings are still settling.

Today the converter bails out when values[1] is false. Then, for a three-element array, it casts values[2] straight to bool, and afterwards unboxes values[0] into CylinderStatus. If WPF hands over DependencyProperty.UnsetValue, which probably happens while the source is not yet resolved, either cast throws. Arrays longer than three never look at the third value, and I'm keeping that as it is.

The fix is to guard before each cast, not to wrap everything in a try/catch, which would hide real errors. For values[2] I check that it is a bool first and return false when it is not; that covers UnsetValue and any other type. For values[0] I compare it with DependencyProperty.UnsetValue and return false, which needs a using for System.Windows. A null values[0] still throws, and the comment should say so plainly. Tests should cover: UnsetValue status gives false, a non-bool third value gives false, and valid inputs give the same results as before.